The controller code has noisy casts and an awkward range check. The polling-rate slider gets a needless explicit float cast, and the mouse-button filter is written as "Mouse0 + 7" rather than naming its upper bound. It should read clearly, with behaviour unchanged.

When the polling rate is set from the input field or read back from the mouse, the code assigns `(float)rate` to `_slider_polling_rate.value`. The rate converts to float implicitly, so the cast only adds noise. The key handler skips mouse clicks with `key >= KeyCode.Mouse0 && key < KeyCode.Mouse0+7`. That is correct, but the reader has to count. The comment above it already says "Mouse0 through Mouse6", so I'll write the check as an inclusive upper bound of `KeyCode.Mouse6`. Then the condition matches the comment.

This is the same tidy-up I'm doing elsewhere: dropping redundant casts, temporaries and `.ToString()` calls. It should not change what runs. The two forms of the key check only match if Mouse0 to Mouse6 are seven consecutive enum values. I'll confirm that against the KeyCode enum instead of assuming it. I'm leaving the `(int)rate` cast on the profile write alone. A test should show that Mouse0 and Mouse6 are still ignored, that the enum value just after Mouse6 still reaches key storage, and that the slider shows the same value as before.